The test suites for the cash register and the quotation screen both need products that carry 16% transferred VAT in every price list. Today each test that needs one writes the same long raw insert into the purchase-line tax table, AVI014COMDI. It is copied in at least three places. The copies are hard to read, and it is easy for them to drift apart if the tax setup ever changes. I want one shared way to give a test product 16% VAT in all its lists, used by every test that needs it. The tests should behave exactly as they do now.

In Prueba056Caja, the kit-and-VAT setup writes rows into AVI014COMDI with an insert-select. It crosses the product's purchase lines in AVI014COMD with every list in AVI014PLP and gives each pair tax type 'T' at 16. One of the credit-client tests repeats that same statement inside a lambda that receives the product code. Prueba056Cotizador's two-product quotation test runs it once more for each product inside a loop. The three copies are identical apart from the parameter, so nothing is broken. The problem is only duplication and noise in the test setup.

I will add a Friend Shared helper named ConIVA(producto) next to NuevoProducto in Prueba056Caja and call it from all three places. NuevoProducto is already shared there, and the quotation test already uses it, so that is the natural home. Friend keeps the helper inside the test assembly. A separate shared fixture module would also work, but it is more machinery than one statement needs. I am leaving the price-list insert in NuevoProducto alone. Not every product should carry VAT; the kit and its components do not, for example.

The order of calls matters. The helper selects from AVI014COMD, so it adds rows only if the product's purchase line already exists when it runs. It must therefore be called after NuevoProducto. In the quotation test I am unrolling the For Each over {a, b} into two NuevoProducto calls followed by two ConIVA calls. That keeps each product's price explicit instead of hiding it in an If, and each product still gets its purchase line before its VAT rows. In the lambda, Sub(a) ConIVA(a) is a direct substitution, and it still runs at whatever point the test harness invokes it.

No assertions change. Any existing expectations that depend on VAT, such as the 116.00 and 58.00 prices and the credit-available figures in the information string, should hold exactly as before, because the SQL is the same. To verify, I will run both test classes and confirm they pass unchanged. I also still need to search the rest of the test project for other inline copies of this insert that could switch to the helper.